Torvono mail notices cannot be turned off. When a letter arrives, or the mailbox reports unread letters at sign-in, the app should show a banner that opens the mailbox, and the notifications settings page should offer a new-mail checkbox, on by default, that stops these banners and is remembered across launches.

The settings class stores every on/off preference as a bit in the SettingsFlags enum. Each bit has a bool property that tests or sets it, and the default constructor ORs the wanted bits together: SaveHistory, SoundOn, VibrationOn and the rest. There is no bit for mail notices, so the Torvono handlers for TORVONO_CS_MAILBOX_STATUS and TORVONO_CS_MAILBOX_STATUS_2 cannot check one, and the notifications page has nothing to bind a checkbox to. I will add NewMailOn the same way SoundOn is done, with a flag value, a property and a place in the defaults. That way it is saved through the existing AppData.SaveAppState path, and I avoid a separate stored field. I use 1 << 15 for the value. I still need to confirm that 1 << 14 and 1 << 15 are not used anywhere else for saved state.

One edge case is users who already have saved settings. If their stored Flags are loaded as they are, the new bit will be clear, so mail notices start off for them unless the load code handles it. That needs a look. Outside this file, the settings page loads and saves checkBoxNewMail. Both packet handlers only call NotificationManager.ShowNewMail when the flag is set, and at sign-in only when the unread count is above zero. A test should check that a delivered letter shows a banner with sender and subject, and that tapping it opens the mailbox for the signed-in login. After the checkbox is turned off, a later letter should show no banner.